The coin-handling methods on the message widget, CheckCoins and RemoveCoin, keep their running total of coins in a local variable with a meaningless name. That makes the inventory logic harder to read and review. The local should get a name that says it is the number of coins across the slots. How either method behaves must not change.

CheckCoins walks the first 12 entries of AllData.AllSlotsItems. For each entry whose Description1 is "Coins", it adds Quantity to a local called Abc. It returns true when that total is at least 1. RemoveCoin builds the same total, but it also sets each coin slot's Type to "Empty" and its Quantity to 0. It then subtracts one from the total and calls AllData.CleanupEmptySlots. If anything is left, it writes a single "Resource"/"Coins" stack with that quantity into the first slot whose Type is "Empty". The only trouble is the name Abc: a reader has to trace the loop to learn that it holds the coin count. So I'm renaming it to CoinCount in both methods. I'm leaving the logic alone, including the slot bound of 12, the ">= 1" and "> 0" checks, and the cleanup coming before the search, which the existing comment explains.

Both locals are method-scoped, so nothing outside these two methods refers to them and no other file needs editing. The one risk is missing an occurrence and getting a compile error, or an accidental capture if a field named CoinCount already exists in the class. That still needs a quick check. No new test is required, since behaviour is unchanged. If tests already cover coin removal, they should still show one coin removed and the remaining coins merged into a single stack.